The taxpayer list and archive features only work on Windows. Folder and file paths are built with hard-coded backslashes. On Linux or macOS the numbered taxpayer folders and their nav.ini files are never found, so the list stays empty. Opening a taxpayer, archiving one, and reading dnreg.ini under the shared data folder also fail. We want these screens to find, open, edit and archive taxpayer folders on non-Windows systems, and they must keep working on Windows. The folder layout stays the same: numbered folders, nav.ini inside each, and a sibling "archive" folder.

This form builds every path by gluing strings together with a literal backslash. The loader goes through the taxpayer directories and takes the part after the last '\\' as the folder name. It only keeps names that parse as an integer and that contain a nav.ini, which it reads through IniFile. Editing, through the button or a double-click, passes Cells[3] plus a trailing backslash to Fadoszam. Archiving reads every nav.ini setting first, because the path stops existing once the folder moves. It then works out the folder number and the sibling "archive" directory from the last backslash. An older archive with the same number gets a "_yyyyMMdd_HHmmss" suffix, and then the folder is moved. The registration check opens Form1.regPath plus "\\dnreg.ini".

On a Unix runtime a backslash is an ordinary filename character, not a separator. LastIndexOf('\\') then returns -1, so the whole path goes to int.TryParse and every folder is rejected. The File.Exists check on dir + "\\nav.ini" looks for a file with a backslash in its name. The archive code breaks the same way: consp turns into just "archive", or into garbage, and the moves point to the wrong place.

There are two separate needs here. To split a path we already have, the separator has to match what the runtime returns. These paths probably come from Directory.GetDirectories, which uses the native separator, so I'll use Path.DirectorySeparatorChar in the LastIndexOf calls. That is still '\\' on Windows, so nothing changes there. To build a new path, a forward slash is enough. Windows file APIs accept '/' as a separator, and Unix needs it. So nav.ini, dnreg.ini, the archive target and the trailing separator passed to Fadoszam all switch to "/". Path.Combine would be cleaner in principle. But the code passes folder paths around with a trailing separator, for example to Fadoszam and into mszamlaxml_path. Rewriting all of that to use Combine would change the calling conventions across several forms. A drop-in separator swap keeps the string shapes the same.

There are a few edge cases. On Windows the paths become mixed, like "C:\\x\\3/nav.ini". The OS handles that, but anything that compares path strings directly could notice, so that still needs a look. Folders such as "archive" still fail the integer parse and are skipped as before. The timestamp suffix and the "move aside, then move" order stay as they are. Splitting with DirectorySeparatorChar assumes dir contains native separators. If a path built with "/" were ever split on Windows, LastIndexOf would miss it, so I should check where dir comes from in the archive handler.

This form can't be fixed on its own. Form1.regPath and the dnreg.ini location built from it, along with mpath, need the same treatment. So does the trailing-separator check on mszamlaxml_path. Fadoszam's nav.ini lookup, the folder scan in the listing form, the dated szamla/szamlab CSV output folders, and the relative munka output path in the tax-number checker need it too. Fadoszam will now get a path ending in "/" and may add another separator of its own. A doubled slash is harmless, but I should confirm nothing parses that string.

A test should run on a non-Windows runtime against a temporary base folder. It should hold numbered folders with nav.ini, one numbered folder without it, and an "archive" folder. The test checks that only the valid numbered folders load. Archiving folder 3 should produce base/archive/3. A second archive of 3 should rename the earlier one with the timestamp suffix. The same test should pass on Windows so we know nothing regressed there.